The generated mapping writes its output elements (F374, F1250, F1251, F426, F96, F97, F28, FI16, FI12 and others) in the galtarix edixml 2014 namespace. Consumers of this output expect the same element names in the kofax edixml 2014 namespace, so they do not recognise the documents we produce. Every element the mapping creates should carry the kofax edixml namespace, across all mapping files. Element names, element order and values must stay exactly as they are now. Matching the namespace the downstream side expects is what lets the output validate and be read at all.

Every output field in this file is built the same way. `Dalnezo.Functions.Core.CreateElement` takes a qualified name from `CreateQName(localName, namespaceUri)` and a boxed value. The value is either the source node's text via `NodeToString`, or for F96, F97, F28, FI16 and FI12, a `ParseDecimal`/`DecimalToString` round trip of that text. The namespace argument is the same galtarix edixml literal everywhere. That literal is the whole problem: the local names are right, only the namespace is wrong.

The reading side needs no change. `FilterElements("F374", ...)` and the similar calls take only a local name, so how the source is read does not depend on the output namespace. The fix is limited to the second argument of each `CreateQName` call. I swap the galtarix edixml 2014 URI for the kofax edixml 2014 URI and leave the local name, the value expression and the state machine alone. The commented behaviours stay as they are. F374 is still emitted first without an existence check, and the decimal round trip still rewrites F97 in decimal form. The `state`/`pos` transitions also stay the same.

I could pull the URI into a single shared constant so it lives in one place. That would be tidier, but the surrounding code repeats the literal inline in every call, in this file and in the related mapping files. Mixing styles in one pass would make the change harder to compare against those files. A plain literal swap keeps each line the same except for the URI, and it keeps the output identical apart from the namespace.

The edge case that matters is a partial swap. Other mapping files nest elements. The N2 element wraps an F93, and N3 and N4 are built around `seq23_map` and `seq24_join`. If a parent moves to the kofax namespace while a child keeps the galtarix one, or the other way round, the document ends up in two namespaces. A consumer would probably reject that more quietly than a wholesale mismatch. So every `CreateQName` in every mapping file has to change together. That includes the F93/F66/F67/F166 generators and `MappingMapTo820_A1`'s F128/F127/F374. After editing, I will search the whole project for any leftover galtarix edixml literal, including files I am not editing by hand. Any schema or namespace-prefix registration tied to the old URI probably needs the same update, and that still needs a look.

Nothing in this file reads the namespace back, so the swap should not change control flow or which elements appear. The risk is outside the file: anything that still selects output nodes by the old namespace, such as XPath in another step or a prefix mapping, would stop matching. I need to check those places before I call the change complete.

A test should run each mapping on a representative source document and assert that every output element's namespace URI is the kofax edixml one and that none use the galtarix one. Nested children such as F93 under N2 must be covered too. The same test should compare local names, element order and text values with the current output. That proves only the namespace moved. It should check that F374 still comes first even when the source lacks it, and that F96, F97, F28, FI16 and FI12 still come out in their decimal-normalised form.